In the Afterdeath object loading code, the `speed`, `direction.X` and `direction.Y` properties are read from `objectProperties` with explicit `(float)` casts on values that are already single-precision. The casts add noise and suggest a conversion that does not happen. They should go, with loading behaviour unchanged.

Each block looks up a key in `objectProperties` with `TryGetValue`, checks that `objProp.Value` is not null, and assigns `objProp.AsSingle.Value` to `speed`, `direction.X` or `direction.Y`, with a fallback in the else branch. `AsSingle` is probably a nullable single, so `.Value` is already a float. The `(float)` cast therefore converts nothing. It misleads readers into thinking the stored value is a double or some other wider type, and it probably triggers a redundant-cast warning.

The fix is to drop the cast in all three places and leave the null checks and else branches alone. There is no other change to make. If `AsSingle` turned out to return a double, the compiler would reject the implicit assignment, so that case is caught at build time. A test should load an object with explicit speed and direction values and check they come through unchanged. It should also load one without them and check that the else-branch defaults still apply.